The slider control compares its orientation against the direction enum using all-caps member names such as HORIZONTAL. This does not match the C# naming conventions the rest of the library follows. The direction enum is being brought in line so that its members use PascalCase (Horizontal and so on). The slider needs to follow, otherwise it will not compile against the renamed members. Both horizontal and vertical sliders should behave exactly as they do now when laid out, tapped on the track, dragged, released and animated.

The slider picks its behaviour from `direction`, which it compares against `Direction.HORIZONTAL` in several places. Layout uses it to position `_knob` from `Ratio` and `_maxWidth`. The touch-begin handler uses it both when the knob is grabbed and when the track is tapped. The move handler uses it when clamping the knob between `MarginLeft` and `_maxWidth + MarginLeft`. The release handler uses it when snapping. `Update` uses it when easing the knob toward `_knobDestination`. In every one of these the else branch handles the vertical case. Once the enum member is renamed to `Horizontal`, each of these comparisons stops compiling.

The fix is to rewrite each `Direction.HORIZONTAL` in this file as `Direction.Horizontal`. Nothing else changes: the conditions, the clamping expressions, the 0.01f thresholds and the snapping logic all stay as they are. I considered keeping the old spelling alive with an alias, such as a duplicate enum value or a static field. I rejected that because two spellings of one value invite exactly the drift this rename is meant to remove. An enum alias would also show both names in IntelliSense, and a plain rename makes every stale use show up as a compile error. Since every branch here only tests for horizontal, I don't need to check the vertical member's spelling in this file. I still need to search the rest of the project for `HORIZONTAL`, `VERTICAL` or any other upper-case members. That covers other controls and any serialized or string-based configuration that might parse enum names, where a rename would fail at runtime rather than at compile time.

This is a pure rename, so there are no new edge cases. A test should build a slider in each orientation and check three things. After layout, the knob sits at the position implied by `Ratio`. A tap on the track moves the destination to the clamped point. After release and update ticks, the knob settles on the snapped value along the correct axis.